The battle AI's tactician code reads level objects, their souls and enchantment entries through single-letter members (`L`, `E.C`, `F.C`, `C`, `D`). This makes it hard to tell what it checks or sums. The same data is being given descriptive member names in the classes that define it. This code needs to use those names too, so the project still builds and behaves exactly as it does now.

Two places in this file need the renamed members. The first loop goes over units of `m_side` and filters them by `ELevelObj` type. For each unit it walks the soul's first collection of `AL` entries and builds a total with `XP.D(enchant.C, enchant.D)`. It counts a unit as wounded when that total passes `MinHPForHealthyWarrior` and the effect is still running. The second loop adds up `C` across both of the soul's collections for the eye-type units. The classes behind these members now expose `LevelObj`, `Prisoners.Warriors`, `FreedPrisoners.Warriors`, `ValueB` and `ValueA`. With those names the old short names probably no longer resolve, so this file has to follow.

I am keeping this a pure rename with no change in logic. The trap is the mapping: old `C` becomes `ValueB` and old `D` becomes `ValueA`. So the call to `XP.D` must keep `ValueB` first, even though the alphabetical order suggests otherwise. The first collection, `E.C`, maps to `Prisoners` and the second, `F.C`, maps to `FreedPrisoners`. Mixing these up would quietly change which entries are counted. The `World.C.C(...)` calls and the `VQ.C` constants stay as they are. A test should pin down that the wounded-unit count and the eye sum are the same as before for a fixed battle state.